The test for ScoreEntry_UpdateToLastIfBetter only compares round score and round time, so it cannot tell which entry ended up as the best one when the two entries hold identical values. A tie is exactly the case where this matters: an equal score with an equal time should leave the existing best in place. The test should identify the kept entry directly and cover that tie.

Right now the theory builds both entries through the Entry helper, which fills only correctAnswers, roundScores and roundTimes, and then checks that scoresList[0] carries either the last or the best score and time. Assert.NotSame already shows that the stored entry is not the same reference as the last one, so a replacement is probably a copy. With value comparisons alone, a tie case would pass whether or not the entry was replaced, because both sets of expected values are the same. That is why no equal-score-and-equal-time row exists, and the row with the longer time (40 against 30) is the closest we get.

I give Entry a name parameter that it writes into topic, tag the two entries "last" and "best", and assert on best.topic instead of the score and time. This works because the copy should carry topic along with the round data, which I still need to confirm in UpdateToLastIfBetter. Checking the tag is more direct than comparing every field, and it stays correct no matter what values a row uses. I then swap the longer-time row for a 10/30 against 10/30 row expecting no replacement, which pins down that the comparison is strict. The other rows (empty best, higher score, equal score with shorter time, lower score) keep their expectations.